On the slope, the live tutorial does not play out as designed. The jump zone is so short, starting only 24 units before the edge at z -150, that the jump hint barely shows, or doesn't, before the skier reaches the edge. The failure message after repeated crashes does not show the "try the bonus round / watch the tutorial" popup with its buttons. The video's continue button is not part of the video. The practice start screen's "?" opens nothing. The tutorial, the failure help and the practice help should all work and show on screen, so players actually get this guidance.

Today the scene places the DirectionTrigger box at z -162, 24 units long along its rotated axis. Because it is turned 90° around y, that length runs along z, so the trigger covers only z -174 to -150, with the edge at -150. The live tutorial shows its tilt hint first. By the time the skier is done with that and enters this short zone, there is almost no time left for the jump hint before the edge. A player following the tutorial can miss the jump prompt entirely.

I want the zone to begin just after the tilt hint and stay long enough for the jump hint to appear while the skier is still on the slope. Moving the centre to z -177.5 with a length of 55 makes it span -205 to -150, so the far end stays at the edge. I'm also lowering the centre to y 38 and making the box 28 tall. Since the slope is tilted, a longer box has to be taller to keep enclosing the skier along its whole length. I'd rather resize the trigger than change the tutorial's timing in code. The hint logic already keys off entering this trigger, so the geometry is the thing that's wrong.

The failure help is set up the wrong way round. TryBonusRoundPopup is switched off on its own. The "HAVING TROUBLE?" label and the tutorial, bonus-round and hide buttons sit directly on failureMessage, while the popup carries a separate pair of buttons. So when failureMessage turns on, the popup that is supposed to hold that content stays hidden. I'll drop the popup from the switched-off list and parent it under failureMessage. It then appears and disappears with its parent, and I don't need to toggle it separately. The label and all four handlers move onto the popup, which are PlayVideoTutorialForLandingFailure, OnPlayBonusRound, OnEnhancePerformaceButtonClick and HideFailureMessage. The edge case is the first crash: failureMessage is off, so nothing "HAVING TROUBLE?" may show then. It should show only once the game turns failureMessage on, after three failures, and HideFailureMessage should hide it again.

The video is similar. HideVideo is currently a button on videoModel itself, while tapToProceedButtonForVideo is a separate switched-off object. I'll parent that proceed button under videoModel so the continue button belongs to the video. I'll also stop wiring HideVideo onto the whole panel. I still need to check that tapToProceedButtonForVideo ends up bound to the hide handler, probably through the existing Events loop. Otherwise the video would have no way out.

For practice, the start screen's "?" needs startInstruction to route to OnQuestionHelpButtonClick. The questionPanel's close already calls OnCloseButtonClickAtTutorial, which should bring the skier's camera back.

The tests need adjusting with this. The slope tests' comment should give the trigger's span as -205..-150. In the tutorial run, the jump hint "Press Jump Button Or Tilt The Device Swiftly Back." should be on screen while the skier's z is still below -150, followed by a successful D1 landing. The crash test should show no "HAVING TROUBLE?" after the first crash, show TryBonusRoundPopup/msg on the third run, and hide it after tapping HideFailureMessage. The practice test should find startInstruction, open questionPanel with "?", lose characterViewCamera while it is open, and get the camera back on close. The timings in the other tests likely shift because of other changes to the start flow, such as the cinematic and countdown now running without a touch.